Several commands that the game's web pages send from the home scene still lack end-to-end coverage, and some are probably not handled yet. These are purchase and restore requests, user state changes that carry AP or HP recovery times, and the capture-and-post-to-SNS flow. With no store reachable from this machine, a purchase or restore should open the store view and end unpaid. Recovery times should become local notifications, with times already past skipped. A capture should be posted together with the page's message using the account's SNS tokens. Tests should lock this behaviour in.

The existing tests drive the client through `run.Run` with a callback that answers each logged line. `Visit` covers the simpler case of reaching a scene and checking which server requests were made. What is missing is a way to feed a sequence of appcommand links from `SceneWebHome` and then stop once some expected log lines have appeared. I plan a small helper, `UntilLines`. It returns the links joined by newlines when the home scene is logged. It then removes every awaited prefix that a line starts with, and sends `appcommand://state=application_quit` once none remain. Waiting on prefixes rather than whole lines matters because some lines end with values I cannot predict, such as the stamina notification time.

For the store, a payment with `salesitemid=3&salesitemcnt=2` and then `connectrestore` should each open `view/connectpayment.html` with the matching query. Each should log "store: not paid:", since no store answers here. I wait on the restore line because it comes second, then assert the payment line with its trailing newline. That way a longer query cannot match by accident.

For notifications, I lower `Player.Stamina` by 2 under the server state lock. The server's schedule should then produce a "local notification stamina at" line. The page sends an AP recovery time one hour in the past and an HP recovery time one hour ahead, both URI-escaped. The HP one must log "local notification key_hp_recover at" followed by that exact timestamp and a colon. The past AP time must not log any `key_ap_recover` line. I reset stamina in a `finally` so a failure does not leak into other tests sharing `run`. The other files probably need handlers for `userstatechange` that parse these times and schedule notifications. That code still needs a look to confirm the format "yyyy-MM-dd HH:mm:ss".

For the capture, I clear `SnsPosts` first. Then I send `captureforsns`, fifteen empty lines so the capture's frames can pass, `snscaptureconfirm` with the message "Boss down", and `twitterpostcapture`. I wait with `Visit` until "POST web-service_twitter-api/post" is requested. The test expects exactly one recorded post, and it should end with ":Boss down [image N bytes]" where N is positive. The part before the colon presumably carries the account's tokens. The fake server must record posts in that shape, which is another change outside this file.